The ending-cutscene scripts are harder to read than they should be. The arrival check is misspelled "HasReachedNextWaypont" in the good ending, the bad ending and the city map screen. A local in the good ending's movement routine is called characterLocation, but it holds Jazak's offset target, not the hero's position. The waypoint-loading routine also repeats the same build-then-add pattern for every path. I want the names fixed and consistent across these scripts, and the loading code tidied, with no change at all to how characters move, animate or arrive. The point is that whoever edits these cutscenes next isn't misled.

In GoodEnding, each frame the update path calls MoveCharacterTo and then HasReachedNextWaypont to decide whether the hero has reached or passed the current waypoint. If so, the hero snaps onto it. The method name drops an "i", and the comment on the movement flags repeats the misspelling. BadEnding and CityMapScreenSetup have their own methods with the same misspelled name, so I'm correcting all of them together so that a search for "Waypoint" finds every one. Each is a private method called inside its own class. I'll still search the project for other callers before renaming, in case something like a SendMessage string refers to it.

The bigger readability issue is in MoveCharacterTo. It declares a Vector3 named characterLocation and sets it to the waypoint pushed half a unit further along the direction of travel. Only Jazak's MoveTowards call reads it. Someone reading the name would assume it is where the hero is going, when it is really the point Jazak heads for so he stays ahead of the hero pushing him. Calling it jazakTarget says what it is. BadEnding has the same pattern under a different wrong name, titlePosition, so it gets jazakTarget too and the two endings read alike.

I'm keeping the logic exactly as it is, including quirks the names now make easier to see. A vertical branch overwrites whatever the horizontal branch set, so on a diagonal leg Jazak's target ignores the horizontal offset, and the up or down animation wins because its Play call comes last. If the hero already sits exactly on the waypoint, no flag is set and jazakTarget stays at its default zero vector. Whether that can happen while Jazak is moving depends on the surrounding guard, which I'm not touching. All of these are worth a separate look, but mixing behaviour changes into a rename would make the rename harder to trust.

The waypoint loader in GoodEnding loops over about eighteen serialized arrays of SpriteRenderer markers. Each loop builds a local position with z forced to 0 and then adds it to the matching list. I'm inlining the construction into the Add call. That removes a throwaway local from every loop without changing the values, and it matches how BadEnding already builds its lists. I thought about folding the loops into a helper that takes an array and a list. That would need each list to exist before the call, and it would make this change bigger than a tidy-up, so I'm leaving each loop in place. The comment about forcing z to 0 stays on the first loop. The odd spellings in some field names, like WaypointsDraphiliaToMorgoth next to CrownToDraphylia, are serialized inspector fields. Renaming them would drop their scene references, so they stay as they are.

BadEnding's loader reuses a GameObject variable called animationTransform for each GameObject.Find. It holds the parent of the waypoint markers, not a transform, so it becomes waypointParent. Every reassignment later in that method has to change with it, or the file won't compile.

No automated tests cover these cutscenes, so verification means compiling and playing both endings and the city-map animation. The hero and Jazak should follow the same paths and arrive at the same waypoints. Jazak should stay half a unit ahead of the hero on each push leg, and every waypoint list should hold the same count and coordinates as before. A unit test on HasReachedNextWaypoint would usefully fix its overshoot behaviour: reaching or passing the waypoint on any axis that moved returns true, and with no flags set it returns false.